The public refresh method on the read-only schedule view is misspelled as RefreshMcheduleList, and the editable schedule view has the same typo. The misspelling makes the method hard to find and easy to mistype. It should be spelled correctly everywhere, with no change in behavior.

RefreshMcheduleList is public, and this view calls it in three places. The message handler calls it on SyncComplete, Initialized calls it after selecting tab 0, and InitStationaryContent calls it only when hasBrainMapStateChanged is set. The method drops a call that arrives while Refreshing is true and clears the flag in finally. None of that logic needs to change. The only problem is the name. I am renaming rather than adding a correctly spelled wrapper, because a second entry point would keep the typo alive and split the call sites.

The editable view in EvroNix.Schedules.View has a method and call sites with the same misspelling, and I am renaming them in the same pass so the two views stay consistent. A similar slip, XamlStrToGrawingGroup in the SVG converter, becomes XamlStrToDrawingGroup. Because the method is public, I still need to search the whole solution, including XAML bindings and any reflection by string, for other references to the old names. A build that compiles cleanly is the main check. A test only needs to confirm that Initialized still triggers one refresh.